When profiles are read back from the meter, the week profile names and the season profile's week references are inconsistent with the zero-padded "SeaS01" style. Weeks appear as "Week1", "Week2" and so on. They should read "Week01", "Week02", in both the week grid and the season grid's week column, so the two always match.

Separately, when a day schedule contains repeated consecutive entries, the read-back time/tariff rows end up scattered with gaps. The entry count says one thing and the visible rows say another. The distinct entries should fill the first rows in order.

In the week profile read-back, each row's name is built as "Week" plus the row number, so the first week is "Week1". The season profile parser takes the two-character week number from positions 6–7 of each 8-character record. It runs it through int.Parse, which drops the leading zero, and writes "Week" plus that number. Both places agree today, but neither matches the two-digit "SeaS01" naming used for seasons in the same code. I want every generated name to be two-digit. The fix is to pad the number to two characters with a leading zero in both places. For the season column I keep the int.Parse and pad its result, so "01" becomes "Week01" and a value like "1" would normalise the same way.

Both sites must change together. The season grid's third cell probably has to match a week name exactly, possibly as a combo value, so padding only one side would break the link. Any code that reads these names back to build the write frame also still needs a look. If it strips "Week" and parses the rest as an integer, "01" parses the same as "1", but string comparisons or list lookups would not. The comment with the "03150001" example and the int.Parse comment need updating to say "Week01". PadLeft only sets a minimum width, so a week number of 10 or more is unchanged.

The day profile loop has a different bug. It skips an entry when sData equals the previous value in sTemp, and increments iNums only for kept entries. But it writes the time and tariff into dataGridView1.Rows[i], the raw loop index. So after a skipped duplicate, later entries land in the wrong rows and leave holes. Meanwhile cbNums.SelectedIndex is set from iNums - 1, the count of distinct entries. Writing into Rows[iNums - 1] instead packs the kept entries into the first rows, in order, so the rows line up with the count. With no valid spans iNums stays 0 and the selection clears, as before. Whether rows past iNums are cleared beforehand still needs checking, since stale values there would now be more noticeable.

A test should pin down a few things. Week names come out as "Week01" and onward. A season record "03150001" yields "15/03" with "Week01". A day schedule with a repeated consecutive entry fills rows 0 to iNums - 1 with no gap, and the combo index equals iNums - 1.